In the FIR band editor, pressing Up or Down in the Q or Phase box sometimes changes the value by two steps instead of one. Each arrow key press should change the value by exactly one step, so users can nudge these parameters precisely.

Today txtQ and txtPhase each get a PreviewKeyDown handler registered through AddHandler with handledEventsToo. On Up or Down it parses the text as a double and steps the value. The comment says this is deliberate, so the handler runs even after a control-level handler has marked the key handled. That control-level handler probably steps the value too and then sets Handled. If so, our handler steps it a second time, and one press moves the value twice. Subscribing without handledEventsToo would also stop the double step. I am keeping the registration and returning early when e.Handled is already true, because that keeps the intent explicit and leaves the handler in charge whenever nothing else has stepped the key.

The same fix goes into both the Q and Phase handlers, and I am updating the comments to match. I still need to confirm which control-level handler marks the keys handled, and that it really steps the value first. A test should show that a single Up or Down press changes Q and Phase by exactly one step. It should also cover the case where no other handler handles the key, where the value must still step once.